When the configured server URL has no port (for example an address with only a scheme and host), the app does not start on the log-on screen as it should. Users with such a server setting need to reach "Log on to ZalraVan" normally.

The app-side code trims the port from strServerURL by taking LastIndexOf(":") and calling Remove(lastPos). When there is no port, the only colon is the one after the scheme, so the URL is cut back to just the scheme. The host is lost, and startup probably fails before the log-on dialog appears. I'll guard the trim so it only removes from lastPos when that colon comes after the "//" index. Otherwise the URL is kept whole. This handles the no-port case without rewriting the parsing further down, which also reads the "//" position.

To pin this down I'm adding a test that starts the app fresh, sets the "server" setting through CrossSettings to a portless URL, and asserts that StartAgain reports the root ZalraVanNavigationController showing LoginDialogController titled "Log on to ZalraVan". It saves the previous server value and restores it in a finally block, so later tests aren't affected.